The by-id value lookup in the ladder program no longer resolves cleanly, probably because the tree's type now offers more than one indexed list view. Lookups must still return the IValInfo entry at the mapped tree position, both directly and through the recorded windows.

Today the lookup handles two cases. When ofs is zero or below, id is itself a tree position and it returns tree[id]. Otherwise it walks the recorded windows i0s and i1s, computing each window's count as i1s[i] - i0s[i] + 1. When id falls inside a window it returns tree[i0s[i] + id]; if not, it subtracts that count and moves on. Both reads rely on tree having a single obvious indexer. Alongside this, the tree's type is probably gaining another list interface or explicit implementations, so a bare tree[...] becomes ambiguous or resolves to the wrong element type.

I want to cast tree to IQList<IValInfo> at both index sites. This is smaller than retyping the field or adding a helper, and it states clearly which view the lookup means. The position arithmetic stays untouched, so the mapping should not change. I still need to check other places that index tree the same way. A test should cover the direct ofs <= 0 path and the windowed path, for example windows of 1 and 10 entries where id 5 should return the element at I0s[1] + 4.